After a one-shot Spine clip plays on the mascot (and the helper), the character never goes back to its looping idle animation. It stays frozen on the clip's last pose. Once a non-looping clip has finished, the idle loop should resume.

Right now Update treats the mascot as idle only when skeletonAnimation.state.GetCurrent(0) returns null. The class summary and the inline comment both assume that track 0 empties once a non-looping clip completes. That is not what happens. A completed non-looping clip stays on track 0 as the current entry, so GetCurrent(0) never returns null, the idle branch never runs, and the mascot holds the clip's final frame.

The fix is to keep the null case and also count the track as idle when the current entry is non-looping and its Time has reached Animation.Duration. I exclude looping entries so that idle itself, or any other loop, is never treated as finished. I also update the summary and the comment to say this.

The same null check appears in the other actor, in the helper, and in the turret's final-pose step. All of them need the same condition.

A test should set a non-looping "happy" clip, let enough time pass for it to end, and assert that track 0 is playing "idle" again. It should cover each actor type.